In the task scheduler code, the alias for the Windows Task Scheduler library's trigger type is called `IBardTrigger`, and the visitor's field holding the converted trigger is `ibardTrigger`. That is backwards. The file already aliases the application's own trigger as `Trigger` from `IBardCoreStructure.TaskScheduler`, so "IBard" reads as our domain type when it actually names the Windows one. Readers of the conversion code can easily mix up which side they are on. The names should say plainly that this is the Windows scheduler trigger. Behaviour must not change.

Right now the file brings in two trigger types. `Trigger` is aliased to `IBardCoreStructure.TaskScheduler.Trigger`, our domain model. `IBardTrigger` is aliased to `TaskScheduler.Trigger`, the type from the Windows Task Scheduler wrapper. `ConvertTrigger` takes the former and returns the latter by running a `WindowsTriggerVisitor`. That visitor fills a private `ibardTrigger` field in each `Visit` overload, building a `global::TaskScheduler.DailyTrigger`, `WeeklyTrigger`, `OnIdleTrigger` or `MonthlyTrigger`. `ConfigureRepeat` then sets `DurationMinutes` and `IntervalMinutes` on that field when repeat is enabled.

The trouble is only the naming. The product prefix is stuck on the foreign type, while the visitor class is already called `WindowsTriggerVisitor`. So the field and the alias contradict the class around them. I'll rename the alias to `WindowsTrigger` and the field to `windowsTrigger`. That lines both up with the visitor's name and with the `global::TaskScheduler` namespace the concrete types come from. I considered dropping the alias and writing `global::TaskScheduler.Trigger` everywhere, since the file already uses that fully qualified form for the concrete subclasses. But the base type appears in the return type of `ConvertTrigger`, in the field, and in `GetResult`. A short alias keeps those signatures readable. Renaming the domain alias `Trigger` instead would touch far more lines for no gain.

Every use has to move together: the using directive, the return type of `ConvertTrigger`, the field declaration, `GetResult`, each assignment in the `Visit` methods, and the two property writes plus the read of `DurationMinutes` in `ConfigureRepeat`. The interval clamp, `Math.Max(Math.Min(interval minutes, DurationMinutes), 0)`, keeps exactly the same shape; only the identifier inside it changes. The field and the alias are private to this file, so callers shouldn't be affected. Still, the visitor is declared `partial`, so I need to check the project for another part of `WindowsTriggerVisitor` that still refers to `ibardTrigger` or `IBardTrigger`. Any such file would stop compiling.

One subtle point is that an alias named `WindowsTrigger` must not clash with a type of that name elsewhere in `ZaldaVia.TaskScheduler` or the imported namespaces. I'll confirm no such type exists, because that would make references ambiguous.

No behaviour changes, so no new test logic is needed. The existing conversion tests, if there are any, should still pass unchanged. The useful check is that each domain trigger kind still converts to the matching Windows trigger with the same hours, minutes and intervals. It should also confirm that the repeat duration and clamped interval are still applied. A clean build is the main guard here.